Several register combo boxes only apply their computed default selection when their visibility next changes. If the control is already visible at that moment, no visibility change follows, so the default index is never shown. The default should appear right away whenever the control is already on screen.

Right now, once the loop has found defaultIndex, the code always creates a visibleChangedHandler. That handler sets SelectedIndex on the next visibility change and then detaches itself. The deferral exists because setting SelectedIndex while the control is hidden might not take effect. The trouble comes when the control is already visible. Probably nothing toggles it again, so the handler never fires and the box keeps its old or empty selection. Both code paths in this file share that pattern, and so do the sibling register classes.

The fix is to check this.Visible first. If it is true, I set SelectedIndex = defaultIndex directly and return true, the same result the deferred path reports. The hidden case stays exactly as it is, handler and all. I prefer this to dropping the deferral, because the comments warn that an index set on a hidden control may not stick. I want the same early return in each sibling so they all behave alike. A test should populate a control that is already visible and check that SelectedIndex equals the default immediately. A second test should confirm that a hidden control still picks up the default once it becomes visible.